The About dialog shows a hard-coded version and date string that has to be edited by hand and can drift from the real build version. Its error logging also passes a bare literal flag. Both should come from the application's shared definitions so every display and log call stays consistent.

Right now frmAbout's load handler sets lblAbout.Text to a fixed "Version 01-00-00-02 - 06/25/2009" literal. In its catch block it calls Main.RecordError with a literal 0 as the third argument. The literal version means every release needs a manual edit in this form, and it will silently go stale. The 0 is a magic number. frmMain already defines byte constants like gcNO = 0, and the other files are being moved onto those same named constants.

I'll build the label from "Version " plus frmMain.gcVERSION_STRING, so the version lives in one place next to the other gc constants. I'll also pass frmMain.gcNO in place of 0. That keeps the value the same, so logging behaviour doesn't change. gcVERSION_STRING still needs a look to confirm it exists in frmMain and is a string. If the date should still appear in the label, it now has to be part of that constant. A check should confirm the label reads "Version " followed by the constant's value.